Nothing in the game tells the tools service whether we are in singleplayer or multiplayer. Its mode stays unset, so the coordinates offset service is missing and the time controller is never created for a mode. Protocol settings also always go through the multiplayer updater, even in singleplayer and the tutorial. The service should follow the game type that was last started: singleplayer and the tutorial count as singleplayer, everything else as multiplayer. It should switch when that type changes, without any caller having to set the mode.

Today `ToolsService` only gets a mode through `Initialize(GameMode)`. That method sets `GameMode`, asks the factory for a `CoordinatesOffsetService` named after the mode, and tells the time controller to create a controller for the mode. Nothing calls it, so `GameMode` stays null and `CoordinatesOffsetService` is never assigned. In `GetUpdater`, the singleplayer updater is chosen only when `GameMode` equals Singleplayer and multiplayer is not forced. A null mode therefore always selects the multiplayer updater, even for a singleplayer or tutorial session.

The game already records which type was started. It stores `LastGameType` in the options before it builds the game's controllers, and `IsSinglePlayer()` covers both singleplayer and the tutorial. I would rather treat that as the single source of truth than find every place a game starts and add an `Initialize` call there. Such calls would be easy to miss, and they would duplicate what the options already say. So before handing out `CoordinatesOffsetService` or `TimeController`, and before picking an updater, the service reads `LastGameType`, maps it to a mode, and calls `Initialize` only if the mode differs from the current one. Because the check compares modes, repeated reads with an unchanged type do not rebuild the offset service or restart the time controller. A real switch does rebuild them, and that is what stops ticks from the mode left behind.

The obvious move would be to inject `IOptionsService` into the constructor. That fails because the options service needs this service in its own constructor, through the action service, so Ninject would hit a cycle. I take `IKernel` instead and resolve the options service on first use, then cache it. Any code that constructs `ToolsService` by hand, such as tests, probably needs the extra argument. Under Ninject, `IKernel` should resolve on its own.

The properties can be read from more than one place, so the check and the re-initialisation run under one lock object, and `Initialize` takes the same lock. `FollowGameType` calls `Initialize` while already holding the lock. That is fine because C# locks are re-entrant on the same thread. The time controller moves into a private field so the public getter can run the check first. `GameMode` itself stays a plain auto-property. Reading it before any of the other members are touched can therefore still return null, and I want to keep that in mind.

A few edge cases need thought. `forceMultiplayer` must still win over a singleplayer mode in `GetUpdater`, and it does, because the condition tests `forceMultiplayer` before it looks at the mode. It still needs a look what `LastGameType` holds before the options are loaded, or on a fresh install. Whatever that default maps to becomes the first mode. Since a later change of type is followed anyway, a wrong first guess corrects itself on the next access.

Tests should pin several things down. With `LastGameType` set to singleplayer, and again with it set to the tutorial, the offset factory must be asked for "Singleplayer" and the singleplayer updater must be chosen. With a multiplayer type, both must use "Multiplayer". Changing `LastGameType` between two reads must produce exactly one new `CreateTimeController` call with the new mode. Two reads with no change must produce none. `forceMultiplayer` must still select the multiplayer updater in singleplayer. Constructing the service must not resolve `IOptionsService` at all, which guards against the constructor cycle coming back.